The onboarding test, in which an identifier joins an existing e-mail account and then signs in, hard-codes the seeded customer's address. Jobs run on the profile can change that address at the bank, and then the test types and expects a stale address and fails. The test should use whatever address the bank holds for that customer at run time.

Right now the test types camille.durand@example.org into EntryField after choosing or changing the address. It also asserts that the success screen says "Connectez-vous désormais avec camille.durand@example.org." The comment in GesturesTests already says the profile's jobs change the customer's e-mail. So after such a job, the password step is checked against an account that no longer has that address, and the test breaks for reasons that have nothing to do with onboarding. GesturesTests already has CustomersEmail, which gets a JWT token and asks the bank for the current address. I'd rather reuse it than copy the HTTP logic or add another hard-coded value.

To reuse it, CustomersEmail has to go from private to internal. I fetch the address once, before SignIn, so both the typed value and the success message use the same address. The test should then confirm that this exact address reaches OnboardingSuccess, and that the wrong-password path still shows the error. The Hiver2025 and Printemps2026 passwords stay as they are.